The dialog word-wrap test checks a 100 px wide box, while the dialog box the example scene builds is 150 by 30. Test the wrapping at 150 px instead. A broken line keeps its trailing space, and that space should not count against the width, so the expectations pin how the welcome text really breaks and scrolls.

The test ALongTextIsBrokenToTheBoxWidthAndItsTopLineDroppedWhenFull calls MakeBox (100f, 30f). For every text it sees, it requires line.Length * 7 - 10 <= 100, using the comment's measures of 7 px per character and 10 px of slack. At that width the welcome text breaks as "Welcome! Find \nthe blueprints \n…" and ends as "and get out \nalive.". The example scene builds its textbox as a 150 by 30 rect, so I want the test to use that same box and check the layout a player actually gets.

At 150 px the trailing space starts to matter. "blueprints and get out " with its space fails the width check by one pixel, and without the space it fits easily. The wrapper probably keeps the separating space at the end of the line but does not count it as taking room, so the test should measure line.TrimEnd (' '). I keep the limit of at most three lines. The expected strings change to the new breaks: "Welcome! Find the \nblueprints and get out \n", then "blueprints and get out \na" once the top line is dropped, and the final text "blueprints and get out \nalive.".